When the area-selection popup receives an odd number of areas, the last row of the list holds only one area, but the row cell still tries to fill its second slot from a second entry that doesn't exist. This throws, so the last row's single area is left unset, and the empty second slot may stay visible or clickable. A row with one area should show that area normally and hide its second slot. This matters because real area lists are often odd-sized, and players must be able to see and pick every area.

Today `Start` in `PopupKhuVucItem` assumes two entries. Its doc comment says so outright: it reads `data[0]` and `data[1]`, so `LoadData` must supply at least two. The work is interleaved. It wires the second button's listener before setting either status sprite. Then it sets each text field for slot 0 and slot 1 in pairs. When the list is odd and the last row gets one area, indexing `data[1]` throws partway through. Everything after that point is skipped, including slot 0's index, group label, buff and population text. So the single area in that row is left half-filled, which is worse than a missing second slot.

The cause is the slot-1 reads being mixed in with the slot-0 ones. I want to regroup the method so slot 0 is fully populated first: its listener, sprite, `TxtIndexs`, `TxtNhom` group label, `TxtBuff` and `TxtDanSo`. After that I set `Btns[1].gameObject` active only when `data.Count > 1`. If there are fewer than two entries I return early, before touching slot 1. Another option is to wrap each slot-1 line in its own count check, or pad the data with a dummy entry in the list-building code. Per-line checks are noisy. A dummy would still show a fake area the player could click. Hiding the button object is probably enough to hide the whole second slot, if its texts and image sit under it. That still needs checking in the prefab.

Setting the active state every time, not only when the count is short, matters because cells in an EnhancedScroller are recycled. A cell hidden for a short row must come back when it's later reused for a full row. The group-label formula and its comment stay as they are, just moved with slot 0. The doc comment needs updating to say the second slot is filled only when a second entry exists. Zero entries would still fail on `data[0]`, but a row should never be built empty.

The test should open the popup with an odd-sized area list, for example by appending one more area. It should check that the last item shows that area's id in `TxtIndexs[0]` and has `Btns[1]` inactive. It should also check that no exceptions were logged.